The `CellExecutionStateEnum` has been reworked into a new set of states (Idle, StartingWithReset, StartingWithScript, ScriptRunning, Aborting, UnrecoverableError and others). The test-cell saga still checks the old Disconnected and Error values. As a result it no longer reacts when a cell's execution fails or is being aborted. It should react to the new terminal-failure states again so test cells are handled correctly.

The handler in TestCellSaga returns early unless the incoming state change is Disconnected or Error. Other sagas now use the renamed values instead. The execution saga starts cells as Idle and branches on StartingWithReset and StartingWithScript. The cell-grid saga counts StartingWithReset, StartingWithScript and ScriptRunning as started. I need this guard to match the new vocabulary. Aborting and UnrecoverableError look like the states that mean "this cell stopped abnormally", so I'll gate on those. Whether they match the old Disconnected/Error meaning exactly still needs a check against the aggregate that emits them. I shouldn't widen the guard to every non-running state, because that would fire the follow-up logic on normal transitions like Idle.

The file also needs alias usings for ChannelCreated, DeviceRenamed and ITestCellMaterial. Those names are now ambiguous across namespaces, probably because of new types introduced elsewhere. Other sagas get similar aliases.

A test should publish a state change with Aborting and one with UnrecoverableError and confirm the saga proceeds past the guard. It should also publish a state such as ScriptRunning and confirm the handler returns without acting.